When the 3D colour mode is set to "User Defined", pipes still draw in their standard pipe colour and ignore the user colour the user picked. Pipes should use that user colour in this mode, the same way shapes do, so the 3D view looks consistent.

Right now TryCreatePipeDisplayMaterial always passes colour index 424 and transparency index 501 to Shape3DRenderer.TryCreateDisplayMaterial. So the pipe colour ignores the 3D colour mode in the global settings (Data[262]). Shapes are getting the same treatment in the renderer, with a check that compares Data[262], trimmed and case-insensitively, against "User Defined". I want pipes to reuse that internal check rather than repeat the string comparison. If it's true, the pipe uses its user colour Data[422] and otherwise keeps Data[424]. Transparency stays on Data[501] in both modes.

Choosing the index at the call site keeps TryCreateDisplayMaterial generic. How it handles an empty or unparsable Data[422] still needs a look. That probably decides whether a pipe with no user colour set falls back or gets no material. A test should set Data[262] to "User Defined" with odd casing and spacing and confirm that Data[422] is used. With any other mode it should confirm that Data[424] is used, and in both cases it should confirm that Data[501] still controls transparency.